The document controller has collected a lot of noise that makes it harder to read and review. Lists are created only to be overwritten on the next line. Results are stored in variables nobody reads. A path string is built and never used. The request path gets an explicit cast on every actions log entry. A local called fileName1 actually holds a full relative document path. I want this controller tidied so that each line does visible work and names say what they hold. Nothing should change for users: the same documents, paths, log entries and return values as today.

Reading through the document controller, I keep tripping over the same patterns. In the document type configuration action and the in-worker document list action, a fresh List<ContracatorDocumentModel> is allocated and then immediately replaced by the service result. The expire-document delete action declares a bool flag, initialises it to false, assigns the service result to it, and returns it. None of these intermediate steps does anything. Writing each one as a direct assignment or a direct return says the same thing in fewer lines.

There are also values computed and then dropped. In the contractor document config save path, SaveContractorDocumentConfig's return value goes into int res, which nothing reads. I keep the call, because it is what persists the configuration, and only drop the variable. In the remove-document action, path1 is built from _hostingEnv.WebRootPath and the path parameter and then ignored. Removing it has no side effect, since plain string concatenation does nothing beyond building the string. I still need to check whether the path parameter is used anywhere else in that method. If it is not, it becomes dead too. But it is part of the action's signature, and callers may send it, so I leave the signature alone for now rather than risk breaking model binding.

The actions log blocks all set actionsLog.Url = (string)this.Request.Path. Request.Path is probably a PathString, which converts to string implicitly, and Url is probably a string property. If both hold, the cast and the this qualifier are noise and plain Request.Path gives the same value. I should confirm Url's type before touching every log block. If it were something other than string, dropping the cast could change which conversion runs. I make this change uniformly across every action that writes a log entry, including MarkUnmarkSubContractorDocument, SaveDocument, the two download actions, EditWorkerDocument, removal, marking and unmarking worker documents, and UpdateDocumentDetails. That way the pattern stays consistent and no one wonders why one block differs.

In the upload handler, fileName1 holds either uploaded/id/WorkId/uuid+ext or uploaded/id/uuid+ext, depending on Specific. That string is then stored in the Document field of the contractor or worker document. That is a relative document path, not a file name, so I rename it to documentPath. All three assignment sites need updating: the new contractor document branch, the Exist == "No" worker branch, and the WorkerDocumentId > 0 with Exist == "Yes" branch. The rename must not alter how the string is composed. The separators, the ordering, and the inclusion of WorkId only when Specific == 1 stay exactly as they are.

Other controllers are getting the same treatment, with underscore-prefixed locals renamed, typos like emailaddesses fixed, and redundant temporaries removed. So I should keep this file in line with that style rather than inventing a different one. I am deliberately not restructuring the larger methods, changing the try/catch shape, or touching service signatures. The goal is readability with no behavioural drift, and a bigger refactor would make the review much harder to trust.

Since nothing should behave differently, tests should pin down that invariance. An upload with Specific set to 1 and with it unset should store Document values in the two path shapes the code builds now. Saving contractor document config should still call the service once. The expire-delete action should return exactly what ExpireDocumentDelete returns, for both true and false. Each logging action should still record the request path string in Url. If the existing tests cover these controllers, a clean build plus a green run is the main check.